When a form is printed to a TIFF file with several pages, the output should be one multi-page TIFF. Under Mono this currently fails, because libgdiplus does not implement SaveAdd. The joined multi-page file should also come out on Mono, and a test should prove it.

Today the TIFF writer saves the first page, then calls bitmap.SaveAdd for each later page and again with the Flush flag. It also sets tags with SetPropertyItem on bitmaps it has drawn. On Mono, libgdiplus throws NotImplementedException from SaveAdd. It also only takes tags on images read from a file and writes TIFF only from 24 or 32-bit bitmaps. So a second page cannot be added there. I keep the SaveAdd path for GDI+ and catch NotImplementedException only, so Windows behaviour stays the same. In the catch I join the page onto the TIFF already written. The Flush call gets the same catch, since the joined pages are already complete. Tag setting moves into one helper that returns a bitmap, because on Mono it has to redraw the page at 24 bits and read it back from its TIFF.

The joining code walks the TIFF structure, and that needs the byte size of each tag type. In this test file I add FormPagesAreWrittenAsOneTiff. It prints the form twice into a single CnFileOutJob of type ConFileType.Tiff, then opens CnDoc.tif and checks for exactly two frames with FrameDimension.Page. That pins down the core promise on both runtimes. The per-page files path in the later branch also goes through the new helper, and it still needs a look under Mono.